In Localiz_2field, the locals holding the sound and music settings are named btwo and bthree. The names tell a reader nothing about what they hold. Rename them to say whether sound or music is on, so the SOUND and MUSIC branches read clearly. Behavior stays the same.

When Key is "SOUND", the code reads SavesManager.getI.getSounds() into a bool called btwo, logs it, and sets txt2 to the localized "ON" text or the other branch. The "MUSIC" block does the same with getMusic() and a bool called bthree, except that it does not log the value. These names look like numbered placeholders, and their meaning is unclear. Someone reading the branch has to trace the assignment to learn what the flag means. I rename them soundsOn and musicOn so each one says what it holds. Each local is used only inside its own if block, so nothing else needs to change.

This is a pure rename. I keep the Debug.Log call and the branch logic as they are. The comment notes that txt2 keeps a stale or null value for other keys, which leaves a trailing space. That is a separate issue and I leave it alone. No new test is needed. It is enough to check that the SOUND and MUSIC labels still show the localized ON/OFF text.